A refund report cannot be sent when the customer's email is unknown, which can happen once the pass has expired. The report should still go out, with the email sent as null. Timestamps in the uploaded JSON must also stay the same ISO UTC text on machines with non-English culture settings, not just en-US ones.

Today WriteRefund calls refund.Email.Trim() without any guard. RefundRequestInfo is about to allow a missing email, because after the pass expires we may not know it, so that call would throw a NullReferenceException and the whole upload would fail. I'm using a null-conditional trim rather than skipping the property or writing an empty string. The Utf8JsonWriter string overload writes a JSON null for a null value, so "email" is always present. That matches how passExpiresAt is already written as an explicit null. Other callers of RefundRequestInfo.Email probably need a look for the same dereference.

Iso currently formats with the current culture. In some cultures the ':' or '/'-style separators and the calendar can change, which breaks the fixed ISO shape the server expects. Passing InvariantCulture fixes it. The same change is going into the other timestamp formatters so they all behave the same way. Tests should check three things: a null email serialises as "email": null without throwing, a padded email comes out trimmed, and Iso output for a +02:00 time is still "…T08:00:00.000Z" when the thread culture is set to something like th-TH or ar-SA.